When the branch bill post request returns, the form treats it as success, prints the bill and closes, even when the server rejects the post. It should only print and close when the server reports success. Otherwise the user needs to see the server's message explaining the failure.

Right now the lambda passed to LoadingWaitForm.ShowLoadingForm waits on NetworkRequestAsync for BranchBillPost and sets pIsSuccess to true as soon as the call returns. The VELLEZOResultResponse is never inspected, so a null response or one with Result false still leads to PrintBillService and DialogResultOKClose. A rejected post therefore prints a bill that was never accepted, and the operator gets no sign that anything went wrong.

I'll keep the existing flag pattern. Inside the lambda I'll save res?.Info and set pIsSuccess only when res is non-null and res.Result is true. On failure I'll show the info through MessageBoxEx.ShowMessage with a "执行失败，服务器返回消息" caption and fall back to an empty string if Info is null, then return without printing. The comment above the flag needs updating to match. A test should check that a Result-false or null response neither prints nor closes and does show the message, and that Result true still prints and closes. I should also probably check how an exception thrown inside the lambda is handled.